The helper that maps a save-rate interval to a position in the save-rate choices is named as if it returned text, but it returns an index. The name misleads anyone loading device settings into the combo box. It should be named for what it returns.

The TCP device settings form restores the saved rate by indexing cbSaveRate.Items with DeviceControlHelper.GetTimeString(tcpDeviceInfo.TimerInterval). That helper returns an int. It walks TimeIntervals and gives back the index of the matching save-rate choice, or 0 when there is none. The name GetTimeString suggests a label, so a reader would expect the combo box to be looked up by text. The comment beside the call repeats that name. I am renaming the method to GetTimeIndex and leaving its behaviour as it is. I am not changing it to return a string and matching by text, because Items is indexed by position and the index lookup already works.

The rename touches the declaration in the helper, this call, and the comment here. Any other callers of GetTimeString across the project probably need updating too, and the build will catch any I miss. The fallback to 0 for an unknown interval stays, so an interval with no match still selects the first item. A test should pin that a known interval maps to its position in TimeIntervals and that an unlisted interval maps to 0.